When the trade-volume confirmation is printed per client, a client's trades are sometimes missing from their own section. This happens when the stored client code has leading or trailing spaces. Codes that differ only by surrounding whitespace should count as the same client, so every client's confirmation lists all of their trades.

Inside the loop over lstIntTrdVol, each client's trades are collected from _lstIntTrdVol by comparing CCLIENTCODE with dtRow.CCLIENTCODE using plain string equality. If either code carries padding, such as from a fixed-width column or an untrimmed source, the comparison fails. lstTrdVol then comes back short or empty, and the confirmation printed under the client header loses rows. The fix is to trim both sides before comparing. I could instead normalise the codes when the lists are built, but I don't know everything else that reads those lists, so keeping the change to this one filter is the smaller step.

One edge case is a null CCLIENTCODE, which would now throw on Trim(). That needs a look at whether the source can ever give nulls. The header still prints the untrimmed dtRow.CCLIENTCODE, so output text stays the same. A test should put "ABC " in one list and "ABC" in the other and check that the trade is picked up under that client.